In the KKM wrapper, GetResultBlock and the polling loop in the result path hold the device's reported state in variables named "BLV" and "option". Those names say nothing about what the values mean, and the comments echo the same unclear terms. The variables should be named for what they actually hold, so maintainers can follow the polling logic without guessing.

GetResultBlock calls pos.GetResult with a result code and a second out value named BLV. It returns only the result code cast to int and throws the second value away. The comment calls that value a "block value", but what it holds is the device state. Further down, a do/while loop calls GetState with no wait until it reads 0. On -2 it calls Close and returns the value; any other value keeps it looping. That value sits in a variable called "option", which suggests a configuration choice and not a polled status.

I am only renaming both locals to "state" and rewording the GetResultBlock comment to match. The behaviour stays exactly the same: the same calls, the same comparisons against 0 and -2, and the same return values. The two variables are local to separate methods, so reusing the name causes no conflict. No public signature changes, so nothing else needs updating. Existing tests of the -2 close path and the result-code return should pass unchanged.